When a company is read without its Id (by code alone), or reached by moving to the next company, the HesapPlanindaKayitVar and FisBasliktaKayitVar flags it comes back with are wrong. They either show false for a company that does have a chart of accounts and ledger slips, or they carry over the values of the company we moved away from. The screens depend on these flags to decide what may be edited or deleted, so they must always describe the company actually returned.

Today the read path counts rows in MUH_FIS_BASLIK, MUH_ISLETME_EVRAKGIRISI and MUH_TANITIM_PLAN using nFirmaId, the Id from the request. It does not use the Id of the company it loaded. A read by code alone sends no Id, so the guard on nFirmaId being above zero skips the counts and both flags stay false. SonrakiKayit sends the current company's Id, so the next company gets the previous one's flags. I could require callers to always pass the resolved Id, but the service already holds xSirket. Keying all three counts on xSirket.Id fixes every entry point at once. When no company is found, xSirket.Id stays zero and the guard still skips the queries.

The existing test passes an Id along with the code, so it cannot catch this. I will drop the Id from the KayitOku call that follows seeding ledger slip 91521/2024, so it proves that a read by code alone sees both flags as true. Then I will call SonrakiKayit from 91521 and assert it returns 91522 with both flags false. That probably relies on 91522 having no chart or slips for 2024 in the fixture, which I need to confirm. The 2023 read and the later HesapPlani_KayitIptal checks stay as they are.